The dialog that lists a protector's display extension groups no longer builds. Its `using Alvovio.UI.Layout` and its check against `DisplayExtensionGroup.eGroupType.ProtectorGroup` no longer resolve. It should compile again and still show only the protector's own groups in the list.

Right now the dialog walks `ProtectorUtils.GetExtensionGroups(m_Protector)` and adds a group to `m_lvList` only when its `Type` equals `eGroupType.ProtectorGroup`. Every other group type is skipped, as the comment above the check says. The group-type enum on `DisplayExtensionGroup` now appears to be `GroupType`, and the member for these groups is probably `System`. So I compare against `DisplayExtensionGroup.GroupType.System` and leave the loop and the comment's intent alone. I still need to confirm that `System` really is the old protector kind and not a broader category, or the list would fill with the wrong groups.

`ButtonAligner` now sits in `Alvovio.UI.Controls`, which this file already imports. That makes the `Alvovio.UI.Layout` import dead, and it probably stops the build, so I drop it. I considered a type alias or keeping the old enum name around, but a plain rename keeps one spelling across the project. A test should check that only `System` groups reach the list and that the list stays empty when there are none.